The settings-save code uses a flag whose name suggests a warning was shown, but it actually records whether the database type or its location changed, which is what triggers the connection test and the list reload. The misleading name makes the logic hard to follow and invites mistakes. Rename the flag so its meaning matches what it does, with no change in behaviour.

The save handler sets `isWarned` to true whenever FireBird or mySQL is newly selected, or whenever `Pub.FireBirdLocation` or `Pub.mySQLConnectionString` differs from its textbox. This happens whatever type is active. After `Pub.WriteConfiguration()`, the same flag decides whether to run the connection test under a wait cursor and tear down and reload the lists. The comment above the declaration already says the flag marks a change of database type or location. Nothing warns the user at that point, so "isWarned" is simply the wrong word. I'll rename it to `databaseChanged`, which matches that comment and reads naturally at the `if` that consumes it.

This is a pure rename of a local variable. Every assignment and the single read stay in place, and the non-short-circuit `&` checks are untouched. The variable is local to this method, so no other code needs to change. There is no new behaviour to test. A check that saving with unchanged settings skips the reload, while changing either location or the type triggers it, would confirm the rename altered nothing.